In the download-completion loop of ContentSyncManagerV2, the local variable holding a finished SimpleResource is named `idr`. The name is unclear and does not match its type. It should be renamed to something that plainly says what it holds, so the loop is easier to read and maintain. Behaviour must not change.

Inside the loop that records finished downloads, I take the first entry of finishedList and look it up in downloadListResource to get a SimpleResource. I copy its id, filename (through SetFilename), url and checksum into a new Resource, mark it as downloaded, insert it through crud, remove the id from finishedList and increment count. The variable that holds the SimpleResource is called `idr`. That name suggests an id or some reader, not a resource record, so the code is harder to read than it needs to be.

I'll rename it to `sr`, short for SimpleResource. It's a plain local rename inside this block with no other references, so nothing else in the project has to change. Every use gets updated together: the field reads, the SetFilename argument, and the key passed to finishedList.Remove. The rename can't change behaviour, so existing tests of the sync loop should pass unchanged. At most, a test could confirm that finished entries are still inserted as downloaded and removed from finishedList.